The app has no working settings screen. Users cannot choose to download issues only on Wi-Fi or switch on offline mode. Sign-up also lacks a real flow: users should move through a form, the terms and conditions, and the privacy policy in one pager, with the form checked before they go on, and then register. The final registration step needs a working register button.

This file is the generated resource class. It maps each id and layout name to a constant, and the activities and fragments reference those constants. Today the Id class ends at viewpager, 0x7f0b01b8, and the Layout class ends at titleDetailItem, 0x7f030074. So there are no entries for the settings check boxes, the registration form fields and button, or the register button on the last step. There are also no layout constants for a settings screen or a registration pager page. The new SettingsActivity uses Resource.Id.checkBoxDownloadOnWifi, Resource.Id.checkBoxOfflineMode and Resource.Layout.Settings. The RegistrationItem fragment uses the registrationItem* ids and Resource.Layout.RegistrationItem. RegistrationThree uses RegistrationThree_RegisterButton. None of that compiles until these constants exist.

I am adding the constants in sequence after the current last values. The ids run from 0x7f0b01b9 to 0x7f0b01c2, and the layouts are 0x7f030075 and 0x7f030076. This keeps the existing values unchanged. The real work sits elsewhere: the layout XML files must declare exactly these ids and file names, or aapt regenerates this class differently. The static constructors that call ResourceIdManager.UpdateIdValues stay as they are. Whether a string like button_register already has an entry still needs a look. A test should open the settings screen and find both check boxes with their labels and stored values. It should also walk the registration pager, checking that an invalid form stays on page 0 and that the last page's button reads "register".